The Soccer main menu test only inspects star sprites on the level buttons and never exercises the menu's spring-loaded grid. It should check that the grid starts scrolled, that dragging the button cap with a touch moves it back, and that stars stay readable throughout.

Right now `Sprites` in `SoccerTests` reads star names by calling `GetComponentsInChildren<UI2DSprite>` on the button. That goes straight to the NGUI components, while parts of the test work through the scripted `Program` commands. `Program.Show` already writes a SpriteRenderer's sprite name in brackets. If it also writes UI2DSprite and UISprite names the same way, `Sprites` can parse the lines of `Show(button + "/Stars")` that end in "]". The test then reads the scene the way a user-facing dump shows it, and I can check the dump itself. One catch: a line carrying two bracketed names, or a bracket in a label, would confuse the `IndexOf('[')` parse. Star objects probably carry only one sprite each.

The new assertions load the main menu and check that `Show("Grid")` begins with "Grid (20, 0)". They then run `drag 0 1.2 0 0`, wait a second, and expect "Grid (0, 0)". That needs `Drag` to move the tagged spring button cap. So I hold its Rigidbody2D kinematic during the touch, step it with `MovePosition`, and release it at the end. The star checks follow after the drag, so they also confirm that dragging leaves the stars intact.